The setup routine of the encircle animation is untidy. It builds the planes list twice in a row, and a per-plane random scale is stored in a variable with a vague name. Clean this up so the setup reads clearly and does no redundant work. The animation's visible behaviour must not change.

In the setup code of EncircleItAnimation, `planes = new List<GameObject>()` is assigned twice. The first assignment comes right after the prototype is loaded. The second comes after `location` is read from `source.transform.position`, and it throws away an empty list that nothing has touched yet. I'll keep the first assignment and drop the duplicate. Nothing between the two assignments uses `planes`, so the only effect is one fewer allocation.

Inside the per-plane loop, a random value between 0.75 and 1.25 is stored in `val` and used as the uniform local scale of the child MeshFilter's transform. I'll rename it to `meshScale` so it can't be confused with the plane's own scale. That scale is set on the next line from the source mesh's bounds depth, with its own comment. The rename is local to that loop body, and the random range and the order of Random calls stay the same, so the colour, scale and rotation draws don't shift. There's no behaviour to test beyond confirming that the planes still spawn and scale as before.